The three-state flag and enum members across the interface layer have clumsy prefixed names such as bt_Empty, wam… and bf…, and callers pull in an unused Pampas namespace. The teacher material wrapper should use the clearer names so it builds against the renamed types.

GetTeacherMaterials(CoBooleanType IsFail) currently treats CoBooleanType.bt_Empty as "no filter" and falls back to the parameterless GetTeacherMaterials(), which returns every item. Once the flag's empty state is called CoBooleanType.Unknown, this comparison no longer compiles, so it has to follow the new name. Only the name changes: an unset flag still means "return everything", and every other value still goes through the filtered read that starts with BeginRead(). The comment above the check still says bt_Empty, and I should probably update it so it matches. The teacher wrapper has the same pattern and needs the same edit. Other wrappers that switch on WbWsmethodType or list field enums need a look as well.

This file also imports Galnolor.EpsInterface.Pampas. I should confirm nothing here uses that namespace before I drop the import, because the parts of the file I have not checked might still need it.

A useful test would pin down two things. A record that was never set should report Unknown. Passing Unknown to this method should return the full list.